When I pick a company industrial code from the picker on the 4806B1 form, the code appears in the text box but never reaches the company's data row, so it is not saved. Under Spanish, the picker's lists also lose their sort order. Both the saved code and the sorted lists should work.

Right now lblIndustrialCode_Click and the double-click handler open frmIndustrialCodes. On OK they set CompanyIndustrialCodeTextBox.Text to GetIndustrialCode. The binding only writes to the data source when the box validates, and a box that is set from code never validates. So the row behind TblBasicInfoBindingSource keeps its old CompanyIndustrialCode. I will call WriteValue on the box's "Text" binding in both handlers, right after the text is assigned. That pushes the value at once, so I don't have to depend on a focus change or on ComputeForm.

In frmIndustrialCodes, switching the DataMember to the _SPA tables drops the sort under Mono. I will set the sort again after the switch, ParentDesc for the parent list and IndDesc for the child list. The test harness has to drive the picker: choose index 0 in cmbParent and click cmd. The test then clicks the label and checks two things: the code in the box is not empty, and it equals CompanyIndustrialCode on the current row.